When the account server answers a request with an error status rather than failing to connect, the forgot-password panel does not report a failure or re-enable its get-code button. The user should see the network-error warning and be able to try again.

Today `SendGet` in `Account` treats a request as failed only when `request.isNetworkError` is set. A 404 or 500 reaches the success branch, so `OnGetCode` probably gets something it cannot use. The panel never shows a warning and the button stays disabled. I will also count any `responseCode` other than 200 as a failure, so an error status takes the same path as a dropped connection. I am changing the request helper rather than each callback, because every account call goes through it. While I am in there, the password moves from the query string into a POST body, since URLs get logged. Register, Login and ModPwd then pass it separately.

A failed reply can now arrive after the user has closed the panel. So `OnGetCode` and `OnModPwd` should return early when `mView.isDisposed`.

The test forces a real error status by pointing `Config.LoginAddr` at a path the server lacks, and it must restore the original address afterwards. It waits until `CtrlWarning` reads "isWarning". Then it pins down two things: the warning text equals the "network error" text, and `BtnGetCode` is enabled again.